The test engine helper can read an object's reference count and drop a reference, but it cannot take one. The new destruction tests need to hold native references so they can check that ownership and reference counts stay correct when breakable shapes, bodies and fracture settings share objects.

The helper class `Engine` binds `hkReferencedObject_getReferenceCount` as `Count` and `hkReferencedObject_removeReference` as `Release`, so a test can only observe a count or lower it. The new destruction tests pass shapes between fracture settings, breakable bodies and worlds, and they assert exact counts. For example, the same geometry set on three fractures reads as 4, and after one fracture is disposed it reads as 3. To keep such numbers predictable, a test sometimes has to pin a native object so it outlives a wrapper being disposed. Without an add-reference call, the only way to do that is to build extra wrappers, and that muddies the counts being asserted.

The simplest fix mirrors the existing `Release` binding: bind `hkReferencedObject_addReference` as `Retain`, taking an `IntPtr` and returning nothing. I do not plan a managed wrapper type, because the tests deal in raw pointers here. Each `Retain` has to be matched by a `Release`, or the count checks in the tests drift. I should also confirm that the native DLL actually exports that entry point.